There is no end-to-end check today that a freshly created project, using the display filter that ships with the product, shows its base plate in the 3D view. Nothing checks either that the IFC4 export, which the AlnoZo plug-in adds under File > Export, writes that plate out as a slab. We want a regression test that pins both behaviours down. Then a filter change or an export regression that drops the plate from the view or from the IFC file fails the test suite instead of reaching users.

The test fixture's `Open` helper drives the modal dialogs through a timer. When a form with a "Save" button appears, it writes the target path into the first `ComboBox` whose text is empty and clicks Save. For the existing DXF tests that is enough. The IFC export's save dialog probably also holds an empty combo box in `DropDownList` style, such as a schema or format selector, and assigning `Text` there would fail or hit the wrong control. So I narrow the match to combo boxes whose `DropDownStyle` is not `DropDownList`. That excludes any list-only selector and still finds the editable path field. It is a small, general fix to the helper rather than a special case for one test.

The new test follows the shape of the existing timber test. It opens the project with "out.ifc" as the target and calls `view.RebuildAll()`. It then gets the single base plate tree ID from `NcTree.BOUGH_GetTreeIDArray(0, 10502, 10502)`, where 10502 is the type ID the test assumes for the base plate. It asserts that the matching `MBaseObj` in `D3DModelCache` has `mIsActiveToView` set, which is the filter half.

For the export half, I build an `AlnoZo.Plugin` and point its `Raltalia` at `mdi.PlugInMan`. `XBimExport` and its `StartExport` method are not public, so I reach them by reflection instead of clicking through the menu, which would depend on menu text and order. The assertion reads the written file line by line. It looks for an `IFCSLAB(` entry that carries the plate's node name in quotes, so a slab exported under some other element does not satisfy it. If `Single()` throws because the project has zero or several plates, that is a useful failure too. The test closes the MDI at the end, like its neighbour.